A mine's explosion should also hurt enemies standing in the blast, not only the hero. An enemy's loss should be the mine's base damage scaled by the game's enemy damage multiplier. The mine test should prove this so the behaviour does not quietly regress.

The mine test already covers the hero. After a second near the mine with no effect, the hero still has full health. Standing the hero beside it at an x offset of -1.5 then lets the mine explode and be removed, and the test checks four things: the hero loses 2 health, exactly one "Hole" sprite remains, the TilesDestroyedCar statistic stays at 0, and the mine is removed once. Nothing checks what the blast does to enemies, so an explosion that skips them, or hits them with unscaled damage, would still pass.

I'll add an idle Brute half a unit right of the mine. After the explosion I'll assert its health equals its MaxValue minus 2 times Enemy.ENEMY_DAMAGE_MULTIPLIER. That pins both that enemies are hit and that the multiplier applies exactly once.

I'll move the hero to +1.5 so it stands on the same side as the brute. Probably that keeps the brute inside the blast radius and keeps the two apart without crowding the trigger. The brute is placed only after the hero is in position.

The existing checks still matter with an enemy present. The mine must be removed once, the hero still loses exactly 2, and only one hole appears. Whether the explosion's damage code actually reaches enemies and applies the multiplier still needs a look in the mine logic.